Checkboxes in the UI theme have no icon of their own that matches the rest of the theme. The checked and unchecked states should read clearly and use the theme's palette. Wanted is a 16×16 box with a thin border, filled with the slot colour, which shows a gold tick when checked. It should not rely on an external image asset.

The theme already builds its style boxes in code from palette colours like Accent, LineHi and Slot. The checkbox icons should be made the same way, so they follow the palette and need no texture file. I'll write a private helper that takes the on/off state, fills an Rgba8 Image, and returns an ImageTexture. The box is 16 px. Its one-pixel border leaves the four corner pixels transparent, which gives it a slightly rounded look. The border is Accent when checked and LineHi when unchecked, and the inside is Slot. The checked state adds a tick of two strokes, each two pixels thick. The first runs down to about (6, 11) and the second up to about (12, 4). Both stay inside the border, so SetPixel never goes out of range.

The caller still needs a look. Wherever the theme sets CheckBox icons, probably the checked and unchecked constants, it should call this helper for both states. A test should check the transparent corners, that the border colour changes with the state, and that the tick pixels appear only when checked.